The server should answer only requests coming from pages and host names on this machine and refuse others with a 403. The test session's POST helper cannot set an Origin or Host header, so a test cannot check that behaviour.

Today `Post` wraps the body in a `StringContent`, calls `Http.PostAsync` against the fixed local address and blocks on the result. That path gives me no per-request header control. Setting `DefaultRequestHeaders` on the shared `Http` client would carry headers into every other test. So I build an `HttpRequestMessage` with the body as its content. I add `Origin` only when one is passed and set `Headers.Host` only when one is passed. Then I send it with the synchronous `Http.Send`, since the helper blocks anyway. Disposing the request also disposes its content. The new `origin` and `host` parameters are optional and default to null, so existing callers still send no Origin and the client's default Host for the loopback address. Those calls should keep getting 200.

The server's check allows a missing Origin and requires any Origin or Host that is present to resolve to loopback. The test should pin three cases: a localhost origin on another port gets 200, a foreign origin gets 403, and a foreign Host on the server's port gets 403.